In the printed economic-efficiency table, the sum rows use a font taken from the screen font settings. Every other cell uses the print fonts. Sum rows should match the rest of the printed table, so that their size is consistent on paper.

The code that configures stdTable for printing takes its fonts from the print settings. fontNormal is GuiSettings.FontPrintSmall, fontItalic is built from FontPrintSmall, and fontInfo is built from FontPrintStd. fontSum is the exception: it is built as a bold font from GuiSettings.FontSmall, which is probably the on-screen small font. The sum rows therefore depend on a screen setting and can come out at a different size from the surrounding print rows.

The simplest fix is to build fontSum from FontPrintSmall in bold. That fits the italic variant, which is derived from the same base. I could have used FontPrintStd, as fontInfo does, but sums belong to the normal data rows, so the small print font is the right base. Nothing else in this setup needs to change. A test or print preview should confirm that the sum font has the same family and size as fontNormal, with bold style.